The WebClient extension in Utilities.Extensions throws a NullReferenceException when used with a non-HTTP address such as a file or FTP URI, because it assumes every request is HTTP. Those downloads should work normally. HTTP requests should still get automatic decompression and no timeout.

Right now the GetWebRequest override casts the result of base.GetWebRequest(address) to HttpWebRequest with "as". It then sets AutomaticDecompression to Deflate | GZip and Timeout to Timeout.Infinite without checking the cast. For any scheme that does not produce an HttpWebRequest, the cast gives null, and the first property assignment throws. Even if it did not throw, the method would return null instead of the real request.

My fix keeps the original WebRequest from the base call and casts it separately. I apply the HTTP-only settings only when the cast succeeds, and I always return the original request. I could instead set Timeout on the base WebRequest for every scheme, since that type has Timeout too. I'm leaving it HTTP-only so the behaviour for other schemes stays exactly what the base class gives.

Tests should check two things. A file URI download should succeed and return content. An HTTP request should still carry the decompression flags and the infinite timeout.